GetRange on OdDb_LineWeightArray, and on the other generated array wrappers, returns a wrapper that does not own the native array it points to. Disposing or finalizing it never frees that array, so every GetRange call probably leaks native memory. GetRange results should own and free their array on Dispose or finalization, as Repeat results already do. The code comments should say so too.

GetRange calls the native OdDb_LineWeightArray_GetRange and wraps the returned pointer with cMemoryOwn set to false. The comment above it says disposing or finalizing the wrapper never deletes the native array. Repeat, a few methods further down, wraps its result with ownership true, and its comment contrasts the two ("Unlike GetRange"). A GetRange result is probably a newly allocated copy of the range, not a view into the source array, like Repeat's result. If so, nothing ever frees it. I still need to check the native side to confirm it allocates a new array. The fix is to pass true, matching Repeat. Keeping ownership false and asking callers to free the array by hand is not an option, because the wrapper gives them no way to do that.

The null case stays the same: a zero pointer still gives null, and the pending-exception check still runs after it. The same mistake appears in the sibling wrappers: ClipPlanesArray, OdDb_UnitsValueArray, intPairArray, OdCmEntityColor_ColorMethodArray and OdGiDgLinetypeModifiers_ShiftModeArray. They should all change together, and each Repeat comment should now say "Like GetRange". A test should call GetRange, dispose the result, and check that the source array is still intact and usable. Under a native allocation tracker, it should also confirm that the range's memory is freed.